The login scene currently does nothing on launch. It never signs the player in with the platform account, so the menu never opens and the game cannot get past the first screen. On launch the player should be signed in automatically and taken to the menu. If sign-in fails, the screen should show that it failed and stay where it is.

The gplayAuth component holds fields such as gplayText, userID, userNameCloud and IsConnected, plus the item text references. Nothing runs when the scene loads, so the fields are never filled and the scene never changes. The simplest fix is a Start method that calls Social.localUser.Authenticate and handles the result in the callback. I prefer the generic Social API over a platform-specific plugin call because the host that drives these scenes can provide it. On failure I set gplayText to a failure message and return, so the scene stays put. On success I copy the id and userName, set IsConnected, show who signed in and load "MenuScene".

Load order needs care. StatManager's Reset calls OnStatsChanged during Awake, before any listener is attached, so that call needs a null-conditional invoke to avoid a null reference. A test should cover both outcomes. With a named account, sign-in should succeed, MenuScene should load and its user name should be set. With no account, the test should see "Sign-in failed" and no scene change.